A few names in the leaderboard row code are misspelled or unclear. The private helper that makes a label glow is spelled "Materal" instead of "Material", and SetUsername takes a one-letter parameter. Neighbouring scripts have the same kind of problem, such as a misspelled "fetch" and a variable called "bytes" that holds strings. These names make the code harder to read and search. Please clean them up without changing behaviour.

In the leaderboard entry class, the glow logic goes through a private helper whose name misspells "Material". It is called three times in SetGlowPlayer, once each for LabelRank, LabelUsername and LabelHighscore with the player colour at power 0.35. It is also called three times in the method above that returns early unless Rank is 1, 2 or 3, and those calls use Colors.WhiteTrans at power 1. SetUsername takes a parameter named n, stores it in Username, and writes it to LabelUsername.text. Nothing is broken, but the typo makes a search for "Material" miss the helper, and "n" tells the reader nothing.

This is a pure rename. I fix the helper's name at its declaration and at all six call sites. The glow colours, the 0.35 and 1 powers, and the Instantiate call that copies fontSharedMaterial all stay as they are. The helper is private, so no other file can call it and nothing outside the class has to follow. The SetUsername parameter is renamed only inside the method. Its parameter types are unchanged, so only callers using named arguments are affected, and C# callers using named arguments are probably rare here. I'll still search for "n:" to make sure.

The same tidy-up fits the other scripts: the misspelled fetch method in the Steam leaderboard screen, the vague local names in the database readers and the Twitter accept check, an odd suffix on a static flag, and an uppercase private field. A short search should confirm that no inspector bindings or SendMessage strings refer to the old names. There is no new behaviour to test, so I only need to check that the code compiles and the labels still glow as before.